The loop that packages inspect-order files into zips carries small clutter: redundant parentheses around the order ID in the zip name format, and a local that only re-aliases the loop variable before copying. Tidy it for readability without changing behaviour.

For each InspectOrder, the zip name is built as "{0}.zip" from INSP_ORDER_ID, and that argument is wrapped in parentheses that do nothing. Later, inside the copy loop over files, sourceFile is just file under a second name. It is then used to derive the target name in zipout and as the source for File.Copy with overwrite set to true. Both are leftovers that make the code read as if something more is going on.

I drop the parentheses and use file directly in Path.GetFileName and File.Copy. The resulting zip name, target path and overwrite flag stay exactly the same. The existence check on zipPackagePath therefore still matches the zip created under the same name later. Nothing else needs to change. A test, if one exists, should still confirm that the zip is named after INSP_ORDER_ID and that the files are copied into zipout with overwrite.